The OFE data serializer doesn't round-trip plain values reliably. Numbers are written in the current thread's culture, so on a German machine 1.5 becomes "1,5", and the reader, which parses invariantly, gets it wrong. Strings containing characters the parser treats as syntax, such as braces, pipes, angle brackets, colons, hashes or backslashes, come back mangled. An empty string doesn't survive either. Anything serialized should deserialize to the same values whatever the culture and whatever text a string holds. Saved data must not depend on the machine that wrote it.

Today serializeObject writes every non-nested value with ToString. That covers property values, field values, and the items of enumerable members in both the property and field branches. ToString on a float, double or decimal uses the current culture, while the reading side parses numbers with CultureInfo.InvariantCulture. A comma decimal separator therefore doesn't survive. Strings are written raw after "name: ". If they contain the parser's syntax characters they break the structure, and an empty string leaves nothing after the colon.

I want one helper that turns a plain value into text the parser reads back, and every ToString call site in the writer should go through it. Convert.ToString with InvariantCulture covers all IConvertible types, and it falls back to ToString for anything else. Setting the thread culture around the write would be more fragile. Fixing each member type separately would scatter the logic over four places.

For escaping, I put a backslash before each of \ # { } | < > and :. The backslash itself has to be on that list, or an escaped sequence couldn't be told apart from a literal one. The empty string is written as the empty literal "<>". That only works if the parser reads it back as empty, so I still need to confirm the reader handles both the backslash escapes and "<>" the way I assume.

On the reading side, toFloat and toDouble allow thousands separators. That means "2,5" would parse as 25, so I'll drop AllowThousands there, and "2,5" should then yield 0. The round-trip test should serialize under de-DE and compare real typed values, not joined strings. It should also include an empty Name and a string holding every syntax character, once in a list and once in a nested part. A separate assertion should pin the "2,5" float case.